Combat tests keep their own prefab helper, which makes a fresh inactive holder for every call, and the deer tests borrow it from the combat tests. The city test host already offers a prefab helper, but it cannot attach components. One shared prefab helper should serve all test suites. Separately, rotation comparisons in tests fail on tiny floating-point differences.

Right now CityHost.Prefab takes only a name. It lazily creates one inactive "Prefabs" holder and parents the new object under it through Obj. CombatTests keeps its own Prefab(name, params Type[]), which builds a new inactive "Prefab holder" on every call. CombatDeerTests reaches into CombatTests for that helper. I want a single helper, so I'm giving CityHost.Prefab a params System.Type[] components argument. It will construct the object with new GameObject(name, components) and then SetParent(prefabs, false), so the local transform is not reworked against the holder. Because the parameter is params, existing name-only callers such as the fire test still compile. They can keep adding components afterwards. Once that is in place I can delete the CombatTests helper and its System using, and point the combat and deer tests at CityHost.Prefab. The fire test's unused victims parameter can also go.

Near(Quaternion) currently uses ==, which probably fails when two rotations are nearly equal after float maths. I'll compare with Quaternion.Angle below 0.01 degrees instead. Tests should confirm that pooled prefabs still instantiate active clones while the prefabs themselves stay dormant.